Rows of the SIM card table (TSimCardRow) come out marked as "new" whenever they are built. That covers rows read from a data reader, rows made through the field-by-field constructors, rows made by the sync-related constructor, and copies returned by GetOriginalRow. A row that was loaded, or a snapshot of stored values, should start out unchanged. Change-tracking and save logic can then tell real inserts apart from untouched rows. Freshly built rows should carry the plain "unchanged" state, and their field values should stay exactly as they are now.

Right now every construction path ends by setting __mRowState__ to ERowState.New. The reader-based constructor does it once after its field loop, so even a reader with no fields gives a New row with default values. The two parameterised constructors and the one just before the ISyncRow region do it after assigning their backing fields. GetOriginalRow builds its copy through an object initializer that runs the property setters, and those call Modify(). It then lists __mRowState__ = ERowState.New last so that this value wins. The trouble is that "New" reads as "needs inserting", yet these rows stand for data that already exists.

The fix is to use ERowState.Normal in each of these spots. I want to keep the row state as the last assignment and not move it earlier. That ordering is what makes GetOriginalRow work: the setters flip the state to modified, and the final assignment resets it. The comments that say "New" need the same wording change. The point that RevertChanges clears the copy still holds, because the shadow fields stay at their defaults.

Other code probably relies on New for newly created rows, for example an insert path or code that builds rows for adding to a table. I still need to check those callers. If they depend on construction giving New, they will have to set it on purpose. Tests should cover each constructor, the zero-field reader case, and GetOriginalRow. Each should report Normal, and the field values should be unchanged from before.